The info view, the strip of tabs above the cells with an expand/collapse button on its right, is hard to read and maintain. Its private members carry long, unclear names that say nothing about what they are: the tab bar, the small bar holding the toggle button, and the flag that records whether the view is expanded. The click handler's local variable and its doc comment talk about an "info-tabs mode" that nobody can explain. I want these names to say plainly what each piece is, with no change at all to how the view looks or behaves.

Today the InfoView constructor builds two ActionMenuHost controls. One is docked at the top with a height of 28 and holds the tab buttons. The other is docked to the right inside it, 90 wide, and holds a single button. The Expanded setter turns that button into "Collapse" or "Expand" and sets its Command to "CollapseInfo" or "ExpandInfo". The tab bar is stored in quNavigationCaptionBar_ActionBar, the toggle host in directNavigation, and the expanded state in quNavigationCaptionBarInfoTabsMode. CaptionBarClickButton reads that flag. If the view is expanded and the clicked tab is already the current one, it raises OnInfoViewCollapse; any other click raises OnInfoViewExpand. In both cases it then selects the tab. Nothing in these names tells a reader any of that.

The fix is purely a rename. The top host becomes tabBar and the right-docked host becomes toggleBar, because those are the roles the constructor summary already describes. The flag becomes expanded, since the Expanded setter is the only thing that writes it. In CaptionBarClickButton the local fromInfoViewTab becomes clickedTab. The doc comment there changes from "while in info-tabs mode" to "while expanded", so the comment and the condition use the same word. I am keeping the flag as a field rather than turning Expanded into a property with a getter. Adding a getter would widen the class's surface, and this task is only about readability.

quNavigationCaptionBarCorrespondanceTabsMode has the same naming style, but I can't tell from this class what it is for. I'll leave it as it is until someone looks into what uses it, rather than guess a meaning and give it a misleading name.

Each renamed member has to be updated everywhere it is used: the constructor wiring, the CurrentTab setter that loops over the tab bar's buttons and invalidates it, CollapsedHeight, the Expanded setter, and the method that assigns the buttons. The compiler catches all of these. It does not catch lookups by string. The AccountDataTests test fetches the tab bar with Ui.Field<ActionMenuHost>(info, "quNavigationCaptionBar_ActionBar"), so that string has to become "tabBar" or the test fails at runtime. I should also search the whole project for the other old field names used as strings, in reflection helpers, designer files or tests, because none of those would show up as build errors.

This belongs with the other readability renames going on nearby. ActionBarButtonEventArgs gets clearer member names: the accent colour swatch value moves from Ico to AccentColor, and the sub-button collection from TheElementsbarButton to SubBarButtons. NavigationBar's click handler renames its locals to match. Those edits live in their own files. The only place this class depends on them is ActionBarButtonEventArgs, and here it only uses Text, Command, Selected and Tag.

For tests, the existing AccountDataTests case should still pass once its field-name string is updated. It checks the badge text on the tab buttons, which confirms the tab bar is still the host holding the tabs. It would also be worth pinning down the click rules, since a careless rename of the flag could flip them. With the view expanded, clicking the current tab should raise collapse. Clicking another tab, or any tab while collapsed, should raise expand. Every one of these clicks should still select the tab.